In the general exception handler, the variable that holds the text cut from the stack trace is named `lcInnerexception`, but it has nothing to do with the exception's inner exception. It holds whatever follows the word "line" in the stack trace, which is meant to be the line number. The misleading name confuses anyone who maintains or extends the error logging. The variable should be renamed to describe what it actually holds, and the behaviour should stay exactly the same.

In the catch block, `lcInnerexception` is first set to an empty string. If the stack trace matches "line[ ]+[0-9]+" at an index greater than zero, the variable gets the substring that starts six characters after the first "line". That text is then appended after "Method: <name>- " in `loVelmera.gcErrormessage`, which is passed to `WriteToErrorLog`. The name suggests `ex.InnerException`, but the value is really the line-number tail of the trace. I'm renaming it to `lcLinenumber`, both at the declaration at the top of the method and at every use. Related handlers in other files are getting similar renames, so the naming will be consistent.

This is purely a rename. I'm not touching the parsing itself, even though `IndexOf("line", 0)` finds the first plain "line" rather than the regex match, and the fixed offset of 6 may not line up with a number. Changing that would change the text that gets logged. Since the variable is local, a compile is enough to confirm that nothing still refers to the old name. A useful test would trigger an exception in this method and check that `gcErrormessage` is unchanged from before.